The scroll self-tests repeat the shop screen's starting offset (480) and its scroll step (72 pixels) as bare numbers in many places: the step loops, the burst before the measured step, the plain and copy link setups, the randomized walk, and, in another test file, the estimate and resume checks. If the shop scenario's start position or step size changes, these spots can silently disagree with the scene and measure the wrong thing. The start offset and step should be written once, next to the shop scenario, so every test follows it.

Right now the scroll probes build offsets from literals. The stepping loop computes each offset as `from + dir * i * 72`, and the comment above it works out the concrete positions (552 to 840 forward, 768 back to 480). The burst probe sends nine fills at `start + i * 72`, 300 apart, and then measures one more at `start + 720`. The F194 scroll checks open both the plain and the copy link with `ScrollLink(480, ...)` and step them with `ScrollSteps(..., 480, 1)`. The randomized walk seeds `off` with 480. In another test file, `Shop.Screen(480)` appears in the estimate check and in the resume checks. The scene lives in `Shop`, but its geometry is copied out by hand into each caller.

The risk is drift. `Shop.Fill` takes an offset, and nothing ties these numbers to the content `Shop` draws. If someone changes where the shop scene starts or how far one step moves, the tests still compile and run. They then measure scrolls against a position or stride the scene no longer uses. The copy-row checks and mirror comparisons depend on the stride matching what the scroll detector expects, so a mismatch could pass or fail for the wrong reason.

My plan is to name the two values on `Shop` itself, as `Shop.Off0` for the starting offset and `Shop.StepPx` for the step, and use them at every call site in these tests. I could instead use a local constant in this partial class. But the other test file needs the same start offset for `Shop.Screen`, and keeping the values next to `Fill` and `Screen` keeps the scene and its parameters together. Passing them as method parameters everywhere would only spread the problem further.

The plain and copy links should keep opening at the same offset they step from. The random walk should keep starting its offset at the scene's start, and the other file's `Shop.Screen` calls should use the same start as well. The link speed and cycle arguments (5, 1500, and the per-link pairs) are not scene geometry, so they stay literal. So does the 1366 by 768 used by `OpsOf`.

Some literals still encode the step after this. The measured burst step is `start + 720`, which equals ten steps of 72, but the literal there stays. The comments that list 552 to 840 and 768 to 480, and the check label that says 72 pixels, also still carry the old numbers. Those should probably be rewritten in terms of the step, or at least rechecked, if the constants ever change. For now the values match, so behavior is unchanged. The names of the Arabic checks also mention 72 pixels, which is user-facing text and best left as is unless the step really changes.

Since the constants hold the same values as the literals, every existing expectation should hold: no op 3 on the link that did not ask for copies, copies first in their chunk, mirror errors checked against an up-to-date canvas, and the stall counts in the random walk. The test to watch is that these checks give the same results as before. It would also help to assert somewhere that the burst's final offset equals the start plus ten steps, so the 720 can no longer drift away from the step size.